Two behaviours in the game client lack test coverage. A first name containing spaces or an ampersand, typed into the name field, has to reach the server intact. A message from someone not yet in the chat list has to make that person appear even when the dialogs list started out empty. Both paths can break silently without a test noticing.

The existing settings test ends after checking the sound preference and that the name field shows "Lena". I am extending it by typing "Ann & Bo" into _nameInputField and waiting up to 5 seconds for the seventh save request. Saves(game)[6] should contain firstName=Ann%20%26%20Bo&birthday=. That pins down two things: the space becomes %20 and the ampersand becomes %26, so it cannot split the form body. It also checks that firstName is still followed directly by the birthday field. The count of 7 assumes six saves already happened earlier in this test. I should confirm that count against the existing steps before relying on it.

The second test starts in the lobby with get_chats answering an empty result array. It opens the dialogs list through LobbyScreenView.OnDialogsListButtonPressed and waits for DialogsScreenView and the get_chats request. Then it pushes a messenger.receive_message event from Boris, userId 44, whose sender has no existing entry. The empty-list edge case matters because the code that handles incoming messages probably only updates dialogs already on screen. The test should assert on the screen text, _userName "Boris", rather than only on the RunUntil result. That way a failure shows what actually rendered.